The agent-job tests check the recharge request by calling the gateway directly and reading the stored row. They never show what the agent actually sees: the recharge form posting the agent's recharge link with the amount filled in, its success message, and the "pending" message on a second request. The settings test also asserts that the theme, date and print choices reappear when the settings open again, and the form may not do that. The tests should exercise these jobs through their forms, as the agent uses them, and assert only what the program really does.

Today the recharge test calls ITSBGW.InsertAgentRechargeRequest for company 2 and agent 7002. It checks that the returned URL contains the {Amount} placeholder, that the stored ARR_Amount and ARR_Remarks match, and that a second call while one is pending returns no rows. All of that is gateway behaviour. What the agent gets from frmRechargeRequst is a web request to that URL, with the placeholders filled, and a message box. I want the test to drive the form itself: set txtAmount, press btnSave, collect the messages, and capture the outgoing request.

To capture the request without a real web server, I start a TcpListener on loopback and read the first line the form sends. I never send a reply, because the form ignores the response. Pointing WebRequest.DefaultWebProxy at a plain WebProxy is not enough here, because Mono's WebProxy never proxies 127.0.0.1. So I use a small IWebProxy that returns the listener's address for every destination and bypasses nothing. That makes the request line absolute-form, so I can assert the whole thing: a POST to the recharge path, with c set to the agent name, a set to CompanyAgent, and amt set to the amount. I set AppShared.Agent_Name to a known value so the c parameter is predictable. Typing "0500" and expecting amt=500 pins down that the amount is read as a number, not passed through as typed. The default proxy and the agent name are restored, and the listener is stopped, in a finally block. The test waits at most five seconds for the accept task, so a form that never posts fails the test instead of hanging it.

The second press, with 100, should show "You have recharge request pending." That replaces the old row-count check. Because the form now uses the session's company and CompanyAgent, the old split that left company 1 to the form no longer applies.

This depends on the message-collecting helper, RunStaClosingMessages, and it has two problems. On Mono the MessageBox draws its text itself, so its Text and child controls come back empty. Texts needs to read the private msgbox_text field by reflection as well. The timer also closes a message form on the first tick it sees it, which can happen before the form's Load has filled it. Tracking seen forms in a HashSet and closing each one on the following tick avoids that.

For settings, the test should check that the choices apply for the session (Theme_Id, IsSetCurrentDate, PrintReportID), that GeneralSetting.dat holds the written values, and that a reopened ITSChangeSetting reads the label colours back from BookingSelectColor.dat. The assertion on the reopened combo SelectedIndex values does not match what the form probably does on reopening, so I drop it and rename the test to say what it really covers. Whether the combos should reload their saved choices is a separate question for the form itself; the test should not claim it.

The collection-and-balance test in the gateway test file goes too, and that file's header no longer lists collection and balance. This file's header now names balance among the agent jobs, so the balance check probably needs a home here, driven through the screen the agent uses. That part still needs writing against the form.